The device request method on ComManagement is misspelled "SendReuqest", and a few other identifiers are also misspelled: readerFingerIds and ByteArrayToUIntTo. This makes the code harder to search and read. Give them correct names everywhere they are used, without changing behaviour.

This view model calls ComManagement.Instance.SendReuqest in two places. One is the loop that reads four 128-byte finger chunks with ReadFingerData(i). The other is the delete path that sends DeleteComboFingerID and checks for CmdAck.Success. The misspelling lives on the shared method, so fixing only the name here would not compile. The method itself has to be renamed, and every caller has to change with it. That includes the other view models, the employee data class's Add, Edit and delete, and the device-info and event code. I'm renaming rather than adding a correctly spelled alias, because an alias would leave both spellings in circulation.

I'll clear up the related names in the same pass: readFingerIds, and ByteArrayToUInt in CommonHandler. A comment refers to the finger-id reader by name, so that comment needs updating too. There is also a separate binding fix: a column bound to "RequestString" becomes "ResultString". I should check that the property actually exists. Nothing else changes logically. A full build is the main check, backed by a search confirming the old spellings are gone. A quick test that finger reads and deletes still behave as before would pin it down.